Inventory count shortage and surplus documents (the "kasr" and "ezafe" anbar-gardani documents) stop updating once an evaluation instance has built or loaded them. Later non-delete calls return the old document with stale lines, even after the counted quantities have changed. Each non-delete call should refresh the document's lines from the current data while keeping the same document. Delete calls should keep returning the stored document untouched.

Right now the getters for `_anbarGardaniKasr` and `_anbarGardaniEzafe` return the cached field as soon as it is non-null, whatever the action is. The memoization was meant to keep a single document identity per instance. But it also skips the rest of the method, which is presumably where the lines are regenerated. So a second save-type call hands back whatever lines were computed first. The fix is to short-circuit only when `isDeleteAction` is true. On delete, the existing comment already says only a stored document is returned, never a newly built one, so returning the cached one as-is fits that.

For non-delete calls I let execution fall through. I also guard the `PrdAnbarGardaniBusiness.GetAsync` load with `_anbarGardaniKasr is null` (and the ezafe equivalent), so a document already held is not reloaded and replaced. That keeps the instance stable, which matters if callers hold a reference to it. I'm not dropping the cache altogether, because that would reload or recreate the document each time and lose identity. Still to check: the code further down must clear existing lines before adding new ones, or lines will pile up. A test should call the getter twice with changed quantities, then assert that the same instance comes back with the updated lines and no duplicates, and that the delete path returns the cached document without rebuilding it.